The offline life-refill logic in the store manager counts elapsed minutes in blocks of six. Its variable names say "5 multiples" and "10 mins", so anyone reading or tuning the reward has to second-guess the interval. Rename these values so they match the six-minute blocks the code really uses, with no change to how many lives a player receives.

Today the method takes the gap between `thisTime` and `lastTime`, rounds it to whole minutes, and divides the part that is a multiple of six by six. It stores the result in `countNumberOf5Multiples` and later in an int called `GroupOf10MinsCount`. That int is clamped to the range 1 to 3, forced up to at least 1, and multiplied by 10000 before going to `Update_Life`. The existing comment already talks about an 18-minute cap, which is three six-minute blocks. So the names are simply wrong. The "5" and "10" look like leftovers from an earlier interval, and they invite someone to "fix" the divisor back to 5 or 10. I'm choosing renaming over changing the arithmetic because the six-minute behaviour is what players get now, and the comment describes that behaviour.

Both variables are locals, so renaming `countNumberOf5Multiples` to `countNumberOf6Multiples` and `GroupOf10MinsCount` to `GroupOf6MinsCount` touches nothing outside this block. Every use has to be updated: the modulo check, the zero check, the `Convert.ToInt32` call, the clamp, the redundant `<= 1` guard and the `Update_Life` call. Behaviour doesn't change. If a test exists, it should still show that 6 to 11 minutes grants 10000 lives and anything from 18 minutes up grants 30000.